The HID key names are moving to a new naming style, and this key-combination handler still uses the old names, so it will no longer build. Its references need to follow the new names. Each combination must keep posting the same message it posts today.

The handler reads keys[0] and keys[1] and checks three pairs. Left Alt with Page Down posts 0x402 to windowHanlde. Left Alt with Page Up posts 0x401. Left GUI with Equal posts 0x047F. The code names the keys as HIDKeys.LeftAlt, PageDown, PageUp, LeftGui and Equal. The HIDKeys members are being renamed to the upper-case KEY_ form, probably to match the HID usage naming. Once that happens, these comparisons stop compiling. I could keep the old PascalCase names as aliases in the enum, but then every key would have two names, which invites drift. Pointing the handler straight at KEY_LEFT_ALT, KEY_PAGE_DOWN, KEY_PAGE_UP, KEY_LEFT_GUI and KEY_EQUAL is cleaner.

The logic stays exactly as it is. The comment still applies: keys must hold at least two entries, and a pair that matches none of the three combinations posts nothing. I still need to confirm that the renamed members keep their numeric values, and to search the rest of the project for other HIDKeys references. A test should pin down that each pair posts its message code and that an unrelated pair posts nothing.